When a camera sequence moves from one item to the next, the time the finished item ran over is not carried into the next item. After the last item, the camera apparently keeps being driven by it. Timing should carry over correctly, and the camera should stop once the sequence completes, with completion reported only once.

In the advance step, currentSequenceItem is reassigned to the next entry in SequenceItems before the overrun is worked out. So Math.Max(0, RemainingTime * -1) reads the new item's RemainingTime, not the overrun of the item that just finished. The timing slip is never handed on. In the else branch, currentSequenceItem is left pointing at the last item, as the existing comment says, so Update keeps processing it. Probably each later update then sees it as expired and calls OnSequenceComplete again.

I will compute the overrun from the outgoing item before the reassignment. It falls back to 0 when there is no previous item, which covers the very first advance, and it stays clamped at zero. When the list runs out, I clear currentSequenceItem before raising completion. Update still needs a look to confirm it tolerates a null current item and stops changing Scale.

A test should run two items with an update that overshoots the first. It should check that the second item starts short by that overrun, that Scale stops changing after the last item, and that completion is raised exactly once.